In the list layout designer there is no way to get a blank slot in the list's columns from the layout itself. To drop a field there with the toolbox's Paste, a user needs an empty element to select first. I want a clickable "+" at the end of the last row. It should add an empty element, select it in the property pane, and be undoable.

The render method builds a table: one row per entry in layout.Elements, and one cell per ListElement in that row. Nothing in it adds a new element. Paste from the toolbox needs an empty, selected element to fill, so users of a list layout have no target to paste into. I'll append one extra cell after the cells of the last row only, since that is where a new column naturally goes. The cell shows a muted "+" with a pointer cursor. I'll hide it when the row's last element already has FieldName exactly "", so repeated clicks don't stack blanks. An empty row (LastOrDefault is null) still shows it, and so does a null FieldName.

Clicking calls a new AddElement(row). It appends a fresh ListElement and calls MainControlManager.UpdateState(ModuleName) so the designer redraws. It then pushes a root undo context through DesignerApp.ActiveUndoManager, using ModuleUndoManager.CreateRootUndoContext with ModuleWindowType.ListLayout and the active list layout name, falling back to an empty string. Finally it selects the element through Property.SetDocumentItem so Paste lands on it. The extension namespace import is probably needed for one of these helpers. A test should check that the "+" appears only on the last row, that it disappears once a trailing blank exists, and that Undo removes the added element.